When a test that uses the editor host finishes, the host leaves things behind. Its answering timer keeps ticking until the form is closed, so a host that is disposed without being closed could still click another test's message boxes. The message boxes and dialogs that a job opened are also left for the finalizer, which cannot take them from their owners. Disposing the host should stop it from answering anything further and should clean up every box and dialog it saw.

The host has a 100 ms timer, m_wache. On each tick it walks Application.OpenForms, answers MyMsgBox or MessageBoxForm instances, and passes other dialogs once to DialogAntwort, keeping track of them in m_beantwortet. Right now the timer is stopped only in OnFormClosed. Tests use the host inside a Using block, which probably disposes it without ever closing it, so the timer probably keeps running afterwards. It could then answer a message box that belongs to a later test. The forms it answered are left open, or left only to the finalizer, and the finalizer cannot remove them cleanly from their owners.

I'll move the cleanup into a Dispose(disposing) override. That path runs whether the host is closed or only disposed, because closing a non-modal form also disposes it. When disposing is true, it disposes m_wache and every form collected in a new m_gesehen set, then calls the base Dispose. The tick adds any visible form other than the host itself to m_gesehen, so both answered boxes and dialogs get included. Excluding Me matters, because otherwise Dispose would call back into itself. A form that is already disposed can be disposed again safely. Some of the collected forms may be owned by other collected forms, so the order should not matter, but I should still check it. A test should confirm that after disposal no timer answers a box opened later, and that the dialogs are disposed.